The chalk box component can throw null reference errors every frame in Update when an animation update flag is still set but the current image or transform animation has been cleared or never assigned. Update should skip an animation that isn't there rather than crash.

Update currently drives two independent timers. When _shouldUpdateImageAnim is true it advances _imageAnimTimer by frameRate times Time.deltaTime, works out the span from _imageAnimStartFrame and _imageAnimEndFrame, and eventually calls SetImageAtFrame. When _shouldUpdateTransformAnim is true it does the same for _transformAnimTimer. Neither branch checks whether currentImageAnim or currentTransformAnim actually exists. The flags and the animation references are probably set and cleared in different places, so a flag can stay true after its animation becomes null, and the per-frame code then dereferences null.

The simplest fix is to also require the matching animation to be non-null in each branch's condition. Clearing the flags wherever the animations are nulled would be tidier, but those call sites still need review, and guarding in Update covers every path at once. The two branches stay independent, so a missing image animation does not stop a valid transform animation. A test should set each flag with a null animation and confirm Update runs without throwing. It should also confirm that a present animation still advances its timer.